The upgrade cap of 7 for the stone generator's speed, capacity and yield branches is written as a bare number in many places. These include the generator's level getters, its upgrade handler, and several checks in the upgrade UI. If the number of tiers changes, every copy has to be found and edited by hand, and any copy that is missed leaves the game and the UI disagreeing about the maximum level. The cap should come from one authoritative place.

Right now the generator's GetSpeedLevel, GetCapacityLevel and GetYieldLevel clamp the ZDO value to 1..7. The upgrade handler rejects a request unless targetLevel equals currentLevel + 1 and is at most 7. The UI repeats the same 7 in four places: the isMax decision, the "★ MAX" tab label, the requirement refresh guard, and OnUpgradeClicked. A comment there even lists these as places that must agree. Nothing ties these numbers together except convention. I'd like StoneGeneratorTiers, which already provides GetBranchInfo for per-level data, to also own the maximum level as MaxLevel. Every one of these checks should then refer to it. Putting the cap next to the tier data fits better than a private constant in the generator or in the UI, because both sides need it and the tier table defines how many levels exist.

Behaviour should stay identical as long as MaxLevel is 7. The comparisons keep their forms: clamping to an upper bound, rejecting when targetLevel is greater than the cap, and treating a level greater than or equal to the cap as max. I still need to check that the tier table really has entries up to MaxLevel, so GetBranchInfo never goes past what exists. A test should pin this down: a branch at MaxLevel cannot be raised, the getters clamp larger stored values down to MaxLevel, and the UI shows MAX exactly at that level.